The loading screen shows no progress. Nothing is ever drawn as the next scene loads, and the wait loop ends at once. The panel should show a rising percentage while the scene loads in the background, so players can see that the game is still working.

The coroutine in LoadingPanel starts LoadSceneAsync with allowSceneActivation set to false, then loops while async_operation.isDone is true. With activation held back, isDone is false from the start, so the loop body never runs. UpdateProgress is also empty, so even if it were called nothing would appear. Flipping the condition to loop while isDone is false would not help. With activation disabled, Unity stops progress at 0.9 and never reports done, so that loop would never end. The right exit test is progress reaching 0.9.

Each pass waits a frame, then calls UpdateProgress, so the last value shown is whatever progress holds as the loop exits, probably 90%. The panel gets a public Text field, progressText, which has to be wired on the panel's prefab or scene object, or UpdateProgress will throw. A test should check that the percentage increases, is an integer, and that the loop ends once progress reaches 0.9.